Some local variables in the GarneTia views have names that say nothing: relOne and relTwo, txtD and txtT, aux. Readers have to trace each one to learn what it holds. They should be renamed for what they represent, with behaviour left exactly as it is.

In this dialog setup, the two RelativeLayouts are fetched as relOne and relTwo. relOne comes from relRemoveSelTrack and gets HandleLoadListClick. relTwo comes from relRemoveAllTracks and gets HandleDeleteListClick. Nothing in the names says which one loads and which one deletes. I will name them after the handler each one is wired to: relLoadList and relDeleteList. The layout ids look like they were reused from a track-removal layout, so naming by id would mislead. Renaming the ids would mean touching the layout resources, and that is a bigger change than this cleanup needs.

This is a pure rename of locals. The lookups, casts and handler wiring stay the same. The same pass also covers txtD and txtT in the playlist item (now txtName and txtCount) and aux for the device name. It is probably worth a search for other opaque names across the project. No new test is needed; only names change, so opening the dialog and tapping each row will still run the same handler.